The TCP server class contains misspelled and misleading local names. The per-client thread is called thradClient in both the accept loop and CloseTcpConnect. The receive method's parameter is sokConnectionparn. The raw receive buffer is called recString even though it is a byte array and never a string. The error handler in the listen routine also spells out the full namespace for MessageBox when the short name is enough. These names slow down anyone reading or searching the socket code. The wanted result is clear, correctly spelled names with the server's behaviour left exactly as it is.

The server accepts connections and stores each Socket in dictSocket by remote IP. For each one it starts a background thread running ReceiveMsg and records that thread in dictThread. ReceiveMsg casts its object parameter to a Socket and reads into a 1024-byte array in a loop. When data arrives it copies the bytes received and raises TcpReceiveEvent. CloseTcpConnect looks up the socket and thread under a lock on dictSocket, aborts the thread and closes the socket.

Nothing here is broken. The issue is readability. "thrad" is a typo, "parn" is unclear, and "recString" suggests text when the buffer holds bytes. The fix is to rename these locals: threadClient, sokConnectionParam, and recBuffer. Every use in each scope has to change with them. The thread in the accept loop is used for Start and for both dictThread branches. The buffer is used for Receive and for Array.Copy. In CloseTcpConnect the thread variable is declared, assigned and aborted.

All of these are locals or a private method's parameter. ReceiveMsg is passed as a method group to the Thread constructor, so renaming its parameter affects no callers. For the MessageBox change, the file already uses MessageBoxButtons and the other enum types unqualified, so a Forms using directive is probably in place. Even so, I'll compile to confirm MessageBox doesn't resolve to some other type.

I am deliberately not touching the logic: the buffer size, the Split(':') to get the IP, and the lock and abort pattern all stay as they are. The other source files get a similar naming cleanup alongside this one. Since behaviour should not change, a build plus the existing socket tests is enough. A useful check is to connect a client, send a payload and confirm TcpReceiveEvent gets the same bytes and IP. Then call CloseTcpConnect and confirm it still ends the connection.